Exports and harmonica import in the tablature editor do not round-trip a score. The text export, the guitar tab export and the harmonica export all look notes up as if they were natural, so a sharp or flat note comes out with the wrong string, fret or hole. Importing harmonica text that the editor wrote itself, with its "******" header, picks up the wrong tokens. Notes that do load never appear on the canvas. A score with accidentals should export correctly, its harmonica text should import back, and the imported notes should show on the score.

Three export routines in FileHandler walk MusicHandler.Notes. The text export calls MusicHandler.GetGuitarTabDetail for string and fret and GetHarmonicaHole for the hole. The guitar tab export builds six ghost lines from GetGuitarTabDetail. The harmonica export joins holes from GetHarmonicaHole. Every one of these calls passes NoteEntry.NoteAlterations.Natural, even though each note carries its own Alteration. A sharp note 12 gets the tab and hole of a natural 12. The fix is to pass Nt.Alteration in all six places. I am not adding any special handling in FileHandler, because these lookups already take an alteration argument and should decide what a sharp or flat maps to.

The harmonica import has three branches. If there are more than two lines and no "******", it reads one value per line. If there are more than two space-separated tokens, it reads each token. If there are exactly six lines, it reads the tokens on the line at index 5. The harmonica export writes a "******" header and then the holes on one line, separated by spaces. That text almost certainly has more than two spaces, so it lands in the second branch, and the header words get run through ParseHarmonicaValue. The third branch, which is meant for this layout, is never reached. I am adding the same "no ******" guard to the space branch, so exported files fall through to the line-5 branch. Plain space-separated text with no header still takes the space branch.

The filter on each token also needs attention. The code asks IsNothing of whatever ParseHarmonicaValue returns. If that return is a note structure rather than a reference, the test never rejects anything, and junk tokens get added as notes. I am checking the returned note's Value instead, in all three branches. I still need to confirm how ParseHarmonicaValue signals "not a hole", meaning whether its Value really can be Nothing for an unparsed token. Otherwise this check is just as toothless, and I should compare against the fallback value instead.

After loading, the import calls MakeBlankScore, appends the notes with AddRange, and draws page 1. No note graphics are ever created, so nothing shows up and nothing can be clicked. Before drawing, I am calling DrawHandler.AddNoteGraphic for each index of MusicHandler.Notes. I need to check that MakeBlankScore clears NoteGraphics, so the count lines up with the notes from index 0.

The parser in MusicHandler changes alongside this. A numeric hole with a trailing ' bend now takes the numeric branch unless it starts with "-". Hole 9 with a bend now reads as flat. These matter because the harmonica export now writes bent holes, and those should parse back to the same value and alteration. A token starting with "-" now goes to the draw handling. Edge cases include a token that is only punctuation, and an exported file whose header does not come out at exactly six lines. That file would now match no branch at all, so I should check how many lines the header really produces.

Tests should build a score with a sharp and a flat, then export text, tab and harmonica and check that the string, fret and hole reflect the accidental. They should also feed the harmonica export back through import and check that notes, values, alterations and DrawHandler.NoteGraphics.Count all match. A headerless space-separated line and a one-per-line list should still import.